Three data adapter methods catch Firebird database errors, report them through the common error handler, and then give the caller no failure result. Callers that check the boolean result need these methods to return false whenever a database error occurs, so failures are not mistaken for success.

In each of the three methods, the FbException catch block calls Common.HandleDatabaseError with the exception, message and stack trace, then leaves the catch without a return of its own. Depending on what follows the try/catch/finally, the method either does not build because some code paths return no value, or it probably falls through to a later return and reports success after a failed database call. Either way, the caller cannot tell that the operation failed.

I will add an explicit false return inside each catch, after the handler call. In C# the finally block still runs after a return in the catch, so the cleanup in finally is kept. I am not rethrowing, because HandleDatabaseError already reports the error and callers expect a boolean, not an exception. I also do not need a result variable for such a small fix. Any other catch clauses in these methods still need a look to make sure they are consistent. A test should force an FbException in each method and check that it returns false and that the finally cleanup still runs.